This code that prints Outlook items through Word has collected small blemishes that make it harder to read. A few assignments end in a stray doubled semicolon. Some variable names mislead: the margin value is called an integer but holds centimetres, and the path passed to the Word open call is named as if it were a format. One exception handler stores the message in an unused variable just to silence a warning. A needless local copy sits next to an outdated comment. I want these cleaned up, with behaviour left exactly as it is.

This is a readability pass, and none of the edits should change what the code does. In the margin routine the local `iMargin` is a float in centimetres, yet the prefix reads like an integer. I'll rename it `marginCm` so it matches the comment and the `CentimetersToPoints` call. The per-section loop sets all four margins with statements that end in `; ;`. The empty statement does nothing but looks like a typo, so I'll drop it. The same doubled semicolon follows `Reg.SetCurrentPrinter(targetPrinterName)` in the printer fallback.

In the open path, the object handed to `word.Documents.Open` by ref is called `openFormat`, but it holds `tempMhtml`, which is the file name argument. Renaming it `fileName` describes what it is. The value passed, `ReadOnly: true` and `Visible: false` all stay as they are.

Around `FixMhtImageAspectRatios(doc)` the catch binds `qHttpMhtEx` and copies its `Message` into `dummy`. That is probably there only to avoid an unused-variable warning. A bare `catch` with an empty body says the same thing honestly: failures in the aspect-ratio fix are ignored and processing goes on. Switching from `catch (Exception ...)` to a bare catch also swallows non-CLS exceptions. In practice that makes no difference for the `Exception` types thrown here, and nothing logged the message before either. I'll leave logging out so behaviour stays the same.

In the print step, `ownerForThread` is just a copy of `owner` taken before `Task.Run`, and the comment above it about parenting dialogs looks stale. The lambda can capture `owner` directly. The copy would only matter if `owner` were reassigned after the capture and before the thread-pool work reads it. I need to check that `owner` isn't changed later in the method; if it isn't, passing it straight to `PdfPageRangePrinter.PrintPdf` is the same. Nothing outside the method needs to change. To test, build with no new warnings, then print an item and confirm margins, page numbering and page-range printing work as before.